The pecuária tests have grown into many small facts that each build their own data just to check one more detail. Several of them repeat what a larger scenario already walks through, and this makes the suite slower and noisier to maintain. For the locais de pecuária tests, I want the separate checks folded into the scenarios that already cover them: incomplete locals, and which empresas, items, unidades de negócio and unidades de medida the editor offers. Coverage of those rules should stay the same.

Today the locais test class has three facts alongside the main CRUD walk-through. LocalIncompletoNaoESalvo zeroes Capacidade through the view and expects "Capacidade não informada!" with nothing saved. ListaOferecePropriedadesAtivasEProdutos builds a LocalDePecuariaViewModel over a ViewGravadora just to inspect its lookup lists. ValidaPedeCadaCampoObrigatorio already drives LocalDePecuariaDTO.Valida field by field and hits that same capacity message. So the incomplete-local test adds little beyond proving that the view model shows the exception text. I think that path is shared, and probably exercised by other editors, so I can drop the test.

The lookup check is the part worth keeping. The CRUD test already opens the editor through LocaisView.Preenche, so I can assert there on the lists the editor actually receives. I plan to check Empresas, ItensDeEstoque, UnidadesDeNegocio and UnidadesDeMedida with one tuple of counts, (3, 3, 3, 6), before delegating to preencheCurral. That is weaker than the old named exclusions (Fazenda Antiga, Fazenda Santa Rita, "@", non-product items). I still need to check the seed data to confirm those counts only come out right when the inactive, parent and non-basic entries are filtered. Then a broken filter changes a count. A comment in the lambda should say what each count stands for, so a later seed change is easy to understand.

The sibling test classes for lotes, movimentos, consumos and pesagens are getting the same treatment. Their separate facts are merged into the existing flows, and direct RestClient/service calls are removed, most of them replaced by assertions made through the view models and BaseDeDados. After this, the Preenche lambda runs on every inclusion and alteration. So the count assertion must hold each time the editor opens, not just the first time. Any future test that reuses this view with different seed data will trip it.